The appointment tests on the device only have an exploratory run that dumps screens. Nothing checks that booking a new appointment works. That run also picks list rows by fixed position, so it breaks as soon as other tests in the shared server add more services or staff. I want a real test of the add-appointment screen. A time can only be chosen once a service and staff member are set. Saving without a picked time is refused with a message. Seats stop at the service's capacity. The saved booking appears on home at the right time. The exploration should move on to paying for a booking.

Today `AppointmentTests` has a static `ServiceAndStaff(title)` helper. It inserts a "Hair" category, a 30-minute service with `Capacity = 2`, and a staff member named "Bo " plus the title. It also sets a regular Monday schedule from `Day` 9:00 to 11:00, then hands back the service and staff. The only test, `Explore`, signs in, calls that helper and feeds `Dump` a fixed command list. That list includes "pick listSelectService 1" and "pick StaffListView 0" and ends with "pick appointmentListView 0". It asserts nothing.

Those fixed indices are the real weakness. The class runs in `ServerCollection`, so it shares one server with the settings, staff and report tests, and each of those inserts its own services and staff. Which row holds "Cut" therefore depends on what else has run. I want to find rows by their text. The screen dump marks list rows with "    row " followed by the number and a colon. So I split on that marker, take the first chunk that contains the wanted text, and parse the number before the colon. Service rows are matched on the upper-cased title, probably because the list shows titles in capitals. I give each test its own title ("Cut", "Trim") so two bookings never match the same row.

Every test here needs to be signed in with a bookable service. I fold sign-in into the setup, which I call `Phone_WithServiceAndStaff`, and have it return the device. The caller rarely needs the service or staff objects, only their names. Sign-in still happens before the inserts, as it does now. The screen steps are wrapped too. `ChooseServiceStaffAndTime` picks service, staff, `Day` and the second free time (row 1, which I expect to be 9:15). `BookAndOpen` adds the unknown customer, saves, and opens the booking from the home list.

The new test should pin down the screen's rules, not just the happy path. Tapping `selectTimeText` before a service and staff are chosen must not show `availableTimeListView`. After choosing, the field reads "09:15am". Reopening the time picker and confirming without a pick must show "Select available time", which I dismiss with `buttonOk` before picking again. Choosing the unknown customer sets `selectCustomerText` to "Unknown ". Tapping `addQuantityButton` twice must leave `quantityText` at "2", because the service's capacity caps it. Saving must land on `HomeActivity` with `timeLabel` "09:15 am" and `serviceNameLabel` "Cut ", and no `lblMessage`. The trailing spaces and the differing am formats are exactly what the screens print, so I copy them as they appear.

The exploration moves on to what is still unknown: payments on an opened booking. For the pay screen to offer a gateway, the first `PaymentGateWay` entry's "enable" setting has to be true. I read the business setting through `BusinessSettingService.GetBusinessSetting(server.DbPath)`, flip that value, and write it back with `UpdateSetting("PaymentOption", ...)`. Then I book "Trim" and dump a pay, refund, delete and second pay sequence. That run is still a dump to learn the screens, not an assertion, and it should become a proper test once the output is understood.

A few points still need a look. The "    row " split assumes that marker never appears inside row text. The other classes use a stricter split on a newline before it, or an indent-aware parser, and I may want to align with those later. I also assume row 1 of the available times is 9:15 for a 9:00 start. That holds only if the slots come out that way, and the "09:15am" assertion will catch it if not.